After the app fills a PDF form (the KJP application, the participant lists and similar), the finished file stays locked by the program. It cannot be opened, deleted or merged until the app exits, and running the same export again fails because the file is still in use. Every generated PDF should be fully released as soon as it has been written.

Each export currently hands a fresh FileStream straight into the PdfStamper constructor and then calls stamp.Close(). The comments assume that Close also releases the output stream. The lock on the written files shows that it does not: the stamper leaves the FileStream open. Since no one holds a reference to that stream, it stays open until the garbage collector happens to finalize it. This hits the form-filling method in this file that ends in MessageBox.Show, and the one that ends by resetting the cursor. The same pattern exists in the other export code. There it is worse, because the participant-list code merges page files after closing them, and reruns overwrite files with FileMode.Create.

I will keep the stream in a local variable, ausgabeStream, and close it right after the stamper. The stamper has to flush its data first, so the stream is closed second. A using block would also work. I am choosing explicit Close calls so the existing flow and the try/catch around the closing step stay as they are. In the second method the stream close goes after that catch, so it still runs when Close throws. The helpers that close stampers in a loop, flattenFormAndClose and TN_ListenSchließen, need the stream passed in as well. Each new page file gets a fresh stream, assigned to the same stream variable. The stale comments that say Close releases the stream must be corrected. A test should generate a form and then delete or reopen the output file at once. It should also export twice with the same name in one session.